When sort criteria include a property that no mapped table provides, the generated ORDER BY still gets a comma for it. The SQL ends up with a leading or doubled comma and fails. Unmapped sort entries should be skipped cleanly so the query stays valid.

Right now, each entry in sortedClassCriteria.SortInfo writes ", " whenever needsComma is set, and only then looks up primitiveProperty. With joins present, that lookup walks the mapped tables in dictionary order, and the first table that maps the name wins. If no table maps the name, primitiveProperty stays null and nothing is written for that entry, but the separator is already in the builder. An unmapped entry after a written one therefore leaves a stray comma: a trailing one if it is the last entry, a doubled one if another column follows. The nearby comment already promises that a skipped entry does not leave a stray comma, so the code does not match its intent.

The smallest fix is to write the separator only inside the null != primitiveProperty branch, right before the segment. needsComma probably only turns true once a segment has been written; I'll check that, since that is what makes a leading skip safe. The length and area pseudo-property handling comes after the separator and is unaffected. A test should sort on an unmapped name placed first, in the middle and last, and assert the ORDER BY lists only the real columns, each separated by exactly one comma.